The GardenBattleManager wrapper does not build. Its static constructor and member wrappers use native field and method handles that the class never declares. It should compile again and reach board, progress, Awake, GetAvaliablePlants, Update, BattleUpdate, Supply and the constructor through the native runtime, like the other manager wrappers.

GardenBattleManager's static constructor resolves the class pointer first, because every later field and method lookup depends on it. Those lookups, and probably the property and method bodies, store and read handles that have no declaration in the class. That is why it fails to compile. AutoPlant, its nested Task, ShootingManager and SnowMap are missing the same kind of declarations, so I am filling them in across those classes as well.

I am declaring each handle as a private static readonly IntPtr with no inline initializer. Only the wrapper uses them. Readonly allows assignment only in a field initializer or the static constructor, so each is set once. With no initializer, nothing runs before the class pointer is stored, and the constructor keeps control of the order. The names have to match the references exactly, including the existing spelling "GetAvaliablePlants" and the Queue_1_GardenPlantData suffix, or the build still fails. A test should confirm that the project builds. It should also check that after type initialization each handle, for example the ones for Supply and progress, is non-zero and works through the wrappers.